Three problems in the analyzer need fixing. First, balance data comes back with an absolute `Timestamp`, while gait statistics take windows relative to `StartTimestamp`. Callers have to subtract the start themselves, so balance timestamps should also be relative to the recording start. Second, building the combined heatmap image leaks GDI bitmaps on every call, which adds up when frames are rendered repeatedly. Third, when `GetGaitCycleData` hits an exception it calls `Debugger.Break`. With no debugger attached, this can disrupt the process or a test run instead of simply returning a default result.

The balance mapping sets `Timestamp` from `TimeSpan.FromMilliseconds(balanceData.time)`, which is the raw device time. `GetGaitCycleData` already treats its window as milliseconds relative to `StartTimestamp`, so balance results use a different time base from the rest of the analyzer. I'll subtract `StartTimestamp`. I'll cast both values to double before subtracting rather than subtracting the raw values. Those values are probably unsigned, so a sample earlier than the start would wrap to a huge number instead of producing a small negative span. The existing balance test compares against `T0 + 740`. It has to change to expect a relative 540 ms for the query at 550.

In the heatmap composition, `resultBitmap` is assigned a new `Bitmap` before drawing the right sole without the previous one being released. The bitmap from the right pass is also never released. `drawCOP` probably draws into `resultBitmap`, so I can only dispose it once the left result has been turned into an `ImageSource`. I'll dispose it just before the reassignment, and again after the right pass is finished. The local `result` is used only for its Width and Height, to size the background and the render target. After `Render` it is no longer needed, so I'll dispose it before converting the target. One thing still needs a look: anything that reads `resultBitmap` later must not rely on it staying alive after this method returns.

For the catch block, I'm keeping the pause when someone is debugging, because that is useful. I'll guard it with `Debugger.IsAttached` so runs without a debugger just log the message and return the default `GaitCycleData`. I'll update the summary and the inline comment to say the break only happens when a debugger is attached.

Tests should pin down the relative balance timestamp. Ideally they should also confirm that the gait statistics error path returns a default value without stalling when no debugger is attached.